The end-of-game notable results are broadcast as bare integers: 1 for a clean game, 2 for a hardway 200, 3 for 200+, 4 for a perfect game, 5 for a lucky 200. Listeners have to know these magic numbers, and renumbering one silently breaks the others. The meaning of each notable-game result should be spelled out by name wherever it is sent and received, so the code reads clearly and stays consistent. Behaviour must not change.

Right now the end-of-game block in ScoreManager sends Messenger<int>.Broadcast(GameEvents.GameResult_NotableGame, n) with literal values. Only the trailing comments say what each number means. Whatever listens for GameResult_NotableGame probably switches on the same literals, so the two sides are tied only by convention. My plan is an enumeration named NotableGame with members CleanGame, Hardway200, TwoHundy, Perfection and Deuce. Each call site casts it to int. That keeps the Messenger<int> signature and the event plumbing unchanged. I could switch the message type to Messenger<NotableGame>, but then every AddListener and RemoveListener signature would have to change at once. The int cast is the smaller step, and the payload stays the same.

The trap is the underlying values. The enum members must equal the old literals exactly: CleanGame 1, Hardway200 2, TwoHundy 3, Perfection 4, Deuce 5. Otherwise listeners that still compare against numbers would misfire, and so would anything saved. The members should get explicit values rather than rely on declaration order, which defaults to zero. The conditions and broadcast order stay as they are, so a 300 game still fires perfect and then 200+. Listeners still need a look so I can replace their literals with the enum too. While I'm here I'm also inlining the FrameScore temporary in the setup loop, which changes nothing. A test should pin each enum member's integer value to the old literal, and check that a perfect game broadcasts 4 and then 3.